Plugin management is gated today by the broad general-settings permission. Anyone allowed to change general settings can install, update, upload, reload and configure plugins. Listing installed plugins is open even to view-only users. Other plugin actions such as enabling, deleting and saving plugin settings are being moved to a single dedicated plugin permission. These endpoints should follow the same rule, so one grant controls every plugin action, including seeing the plugin list. Administrators then decide who may touch plugins without handing out full settings access, and without view-only users seeing installed plugins.

Each plugin endpoint in this controller apart from `ListPlugins` is guarded twice. A `RequiresPermission` attribute sits on the action, and inside the body an explicit check runs after `ValidateUser(false)` and throws `UnauthorizedAccessException` when the user lacks `UserPermissions.Settings`. This covers the catalog refresh, install from registry, update, auto-update toggle, reading and saving registry settings, upload, and reload. `ListPlugins` is different. Its attribute accepts `View` or `Settings`, and the body goes straight to `storageManager.ListInstalledPlugins()` with no inline check. So any viewer can see the installed plugins.

The rest of the permission rework moves the enable, delete and per-plugin settings endpoints from `EditPlugins` and `EditSettings` to `ChangePluginSettings`. If this controller keeps using `Settings`, plugin access ends up split across two permissions. A role could then enable or delete a plugin but not install or reload one, or the reverse. The fix is to make `ChangePluginSettings` the single gate for every plugin endpoint here, listing included.

I am changing both the attribute and the inline `HasPermission` call on every action, and they must name the same value. If I changed only the attribute, the inline check would still demand `Settings` and lock out plugin-only roles. If I changed only the inline check, the attribute would still admit `Settings` holders and the two checks would disagree. For `ListPlugins` I am dropping the two-value form and requiring `ChangePluginSettings` alone. The list is only useful to someone who can act on it, and the view permission should not reveal what is installed. I am leaving the `RequiresLicense(LicensedFeature.Plugins)` attributes alone. The request handling inside each action, such as the trimming and upper-casing of the update policy, the single-file upload rule and the note that reload is not guarded by the global disable switch, also stays as it is.

There are consequences I need to follow up. Users who today reach plugins through `Settings` lose that access unless their roles also carry `ChangePluginSettings`. Whether stored roles are migrated, or built-in admin roles include the new value, needs a look wherever the permission enum and role defaults live. View-only users will now get a rejection from `ListPlugins`. Any front-end page that loads the plugin list for them probably needs to hide the section or handle the refusal instead of showing an error. Permission descriptions and any documentation listing endpoints by permission probably also need updating.

A further point is the fully qualified `JalneTec.RalriTia.BusinessObject.UserPermissions` in the attributes versus the short `UserPermissions` in the bodies. Both must resolve to the same enum, and they do today with `Settings`, so swapping the member name on both sides keeps that consistent. `ChangePluginSettings` has to exist on that enum, which the wider rework presumably provides.

Tests should pin down the split clearly. A user holding `Settings` but not `ChangePluginSettings` must be refused on refresh, install, update, auto-update, both registry settings calls, upload, reload and list. A user holding only `ChangePluginSettings` must pass on all of them. A `View`-only user must now be refused by `ListPlugins`. It is also worth one test per action that bypasses the attribute filter and confirms the inline check alone rejects a `Settings`-only user. That catches any place where the attribute and body drift apart again.